A level that consists of a single strip image does not play through properly: once the view scrolls past the end of that one strip, the game should wrap round and show the same strip again, so the cave keeps going and the player can play on. Today such a level is not handled like a level of several strips.

Strip selection currently assumes more than one image. CurImage1 starts at 1 and CurImage2 at 2, and the existing test shows NextImage cycling through three strips. With only 001.png in the level folder there is probably no second strip to load, so I still need to check how the images are loaded and how NextImage behaves when the level has one strip. Whatever the fix turns out to be, it should let both slots hold strip 1 rather than fall back to an empty or missing image. CheckCrash needs a look as well. Its y bound was inclusive of Height, so a GetPixel at y equal to Height threw, and every exception counts as no crash. I mean to make that bound strict.

For the test I create a "One strip" folder under gfx by copying the first strip of Level 1, select it in lstLevels, and hold the tilt level. I then pump until cx drops below -8, which brings the strip's end onto the screen, with the strip following it at the right edge. At that point I assert that HighScore is still 0, which probably means the game has not ended, and that the back buffer pixel at (239, 0) is black, meaning the strip is drawn again at the right edge. The finally block disposes of the game and deletes the folder, so other tests do not see an extra level.